The expression that builds a throwaway save-file path in the temp directory is copied in several places: the module initializer, Session.Run's default, and the main-screen tests that need to relaunch against the same file. Tests that want a fresh save path should be able to ask the test helper for one instead of rebuilding it.

Right now InProcessSave sets MINER_PREFS to Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".json"). Run uses the same expression when no file is passed. The autosave-relaunch test and the daily-reward test write it out again themselves, because they need to know the path ahead of time to reuse it across runs. Those tests already import Session statically, so a public static helper on Session is the natural home. They can call it unqualified, and they no longer need their System.IO using. I'll have the initializer and Run's fallback call the same helper so every fresh path comes from one place.

Each call has to return a distinct path, and the helper shouldn't create the file. Run still writes the file only when save is non-null. A test could check that two calls give different paths under the temp directory ending in .json. The relaunch tests passing is the real check. Other test files with the same inline expression probably deserve a look too.